The spec-building cmdlets, such as the one that builds a VM hardware ethernet create spec, declare their Initialize verb through a class that does not define it. The module should build, and its Initialize-… cmdlets and aliases should load and work under the same names as before.

Today InitializeVcenterVmHardwareEthernetCreateSpec and its sibling model cmdlets pass VerbsCommon.Initialize to the Cmdlet attribute. In the PowerShell SDK, Initialize is a data verb and is defined on VerbsData, not VerbsCommon, so that reference probably does not resolve and the project does not compile. The fix is to point the attribute at VerbsData.Initialize. I am not switching to a literal "Initialize" string, because the sibling files all use the same verb-class style and should stay consistent with each other. The constant's value is the same "Initialize" text, so the cmdlet noun "VmHardwareEthernetCreateSpec", the alias "Initialize-VcenterVmHardwareEthernetCreateSpec", ConfirmImpact and OutputType all stay exactly as they are. Nothing about parameter binding or ProcessRecord changes.

The same wrong reference appears in every Initialize cmdlet in this namespace: the ethernet update spec, the IDE and NVMe address specs, the memory update spec, the floppy and parallel backing specs, the guest filesystem request and filter cmdlets, and others. All of them need the same one-token change, and I should search the whole project for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports without an unapproved-verb warning. It should also check that Get-Command finds Initialize-VmHardwareEthernetCreateSpec and that the alias still resolves to it.